During Z-Wave Plus inclusion, every security class a device requests is granted automatically, and the user is never asked. The user should get to choose which of the requested classes to grant. If no choice arrives within a reasonable time, inclusion should continue with the requested classes.

Right now GrantSecurityClassesEventHandler stores the requested InclusionGrant in _secClassesRequested and also copies it into _secClassesGranted, then returns right away. The user never has a chance to narrow the grant. The handler is a callback from the inclusion process, so whatever it returns is the answer. That means it has to block until the user decides. I'll set a _promptForSecurityClassesGrant flag that GetStatus can see. GetStatus then shows the request, and the page's answer path updates _secClassesGranted and clears the flag. Meanwhile the handler polls with Thread.Sleep(100) until the flag clears or 120 seconds pass.

Polling is simpler than a wait handle and fits the existing field-based state. _secClassesGranted is already set to the request before the wait, so a timeout falls back to granting what was asked. I still need to confirm that GetStatus and the page's answer handler actually read and clear the flag. Tests should cover three cases: an answer that narrows the grant before the timeout, a timeout that returns the requested classes, and the flag cleared after either outcome.